The tab control crashes when it has no tabs. A mouse click on an empty strip throws, and it also throws whenever a selection change is raised while nobody has subscribed to it. An empty tab strip should just ignore clicks and notifications without throwing.

Right now OnMouseDown and OnMouseUp call getClickedItem(e.X) and cast collection[index] straight to fenlerenTabItem. When the collection is empty, that index has nothing to point at, so the lookup throws before any selection logic runs. Separately, OnSelectedChanged invokes selectedChangedHandler without a null check. A control that has never had a handler attached throws a NullReferenceException the first time selection changes.

The fix is to return early from both mouse handlers when collection.Count is zero, while still calling base.OnMouseDown and base.OnMouseUp so ordinary Control mouse events reach subscribers. I prefer this to making getClickedItem return a sentinel, because every caller indexes the collection right away. A guard at the entry point is simpler. OnSelectedChanged gets a null check before the invoke. The list control has the same empty-click flaw and needs the same guard. A test should send mouse down and mouse up to an empty control and expect no exception.